The source files in the MeterConfig area of the WPF main window have collected many using directives that nothing in them references anymore. This leftover noise hides each file's real dependencies and clutters diffs. It also makes the remaining namespace coupling harder to judge. The files should import only what they actually use, and nothing else about their behaviour should change.

This file sits in the WPF.PL.WPFMain.Windows.Main.MeterConfig namespace. Its header pulls in namespaces such as DetectorProvider, Midafen.MeterCommunication, PrireRia.FWLoader, several HealthCareDataModel namespaces, and a run of WPF.PL.* ones: MVP, MBox, CommManagerStates, the Report and Modes windows, ExplorerControl, WPFCommon controls and windows. The body appears to rely only on System, IO, WPF, PrireRia core, Parm, Utils, Meters, Languages, iTextSharp, the Xceed primitives, threading and packaging. The extra imports are probably left over from code that moved or was deleted. I'll drop just the unused ones and keep every directive the file still needs. I won't reorder or sort the rest, so the change stays small and easy to review.

Sibling MeterConfig files carry the same kind of dead imports, so I'll clean those in the same pass. The main risks are extension methods and XAML-related types that are resolved through a namespace without being named. Because of that, the real check is a clean build of the whole project with no new errors or ambiguities, plus unchanged runtime behaviour. Alias directives such as units stay wherever they are used.